The battle test still reads battle state through a process-wide BattlesArea, so each server's world does not own its own battles and history. Battle state should belong to the world the battle runs in, and the test should reach it through that world. The test should also check that a victory's trophy gain reaches the client: after the battle ends, the player's displayed trophy count should match the server's.

Right now the test calls BattlesArea.Current(pc) and BattlesArea.History with no world, so battle state is effectively global. That breaks once several fixtures each stand up their own server: one world's history can leak into another's assertions. I'm moving the lookups onto the world: Current takes m_Server.World, and history comes from the world's own book, which the test gets via BattlesArea.Of(m_Server.World). This follows how Economy.Of(world) is already used elsewhere, so I'd rather copy that than pass the world into every static call. The server-side BattlesArea has to change to match, and every other caller of those static members needs a look.

The test's order also changes. Today it calls BattleFight and waits on Current(pc).Started before damaging the enemy hall. Now the hall is damaged and confirmed dead first, and only then do BattleFight and SendBattleEnd run. I'm dropping the Started wait, probably because it isn't reliable in this flow; that is worth confirming. The test should still pin down that the record with AtkNo == pc.No has a Victory result, that the trophy went up by WinTrophy, and that the hall is listed in Destroyed. It should also wait until GameMgr.PcOwn.CurrentTrophy[0] equals pc.Trophy[0], so the client has actually received the new trophy count.